Opening the sound panel can change the sound or music volume instead of just displaying it. When a control is out of step with the current volume, syncing it brings back some earlier volume. Opening the panel should only show the current volumes and never alter them.

OnOpenSoundPanel assigns each toggle first (isOn = volume != 0) and then the slider, and every assignment fires the listeners defined above. If a toggle is off while its volume is nonzero, probably because the volume changed while the panel was closed, turning it on runs the toggle's listener. That listener restores a remembered volume, so NTSound.volume or NTMusic.volume is overwritten before the slider reads it. The slider then shows the restored value, not the one the player had.

I'll set the slider first for both sound and music. Its listener writes back the same volume and turns the toggle without going through the toggle's restore. The later toggle assignment then should already match and change nothing. I'd rather not rewrite the toggle listener, which still needs its restore for real clicks. A test should set a nonzero volume with the toggle off, open the panel, and assert the volume is unchanged. It should also check that zero volume leaves the toggle off.